Two defects in how a product's offer and cash prices are worked out need fixing. First, the cash price used for returns comes out wrong: a 10% discount on 100 gives 10 instead of 90, because the price becomes the discount itself rather than being reduced by it. Second, when branch-based offers are enabled and no user is logged in, checking whether a product is on offer, or getting its offer price, fails on a missing credential. Both should give sensible results: a correctly discounted price, and the no-branch offer lookup when there is no credential.

The cash-price getter reads the discount from DESCONTO_A_VISTA_PARA_DEVOLUCAO and falls back to DESCONTO_VENDA_VISTA when that is empty. When the discount is positive it multiplies _precoAVista by desconto/100.0. That leaves the customer paying the discount fraction instead of the remainder, which the existing comment even admits. The fix is to multiply by (1 − desconto/100.0) and reword the comment to state the intended result. A zero or negative discount still skips the adjustment. I won't touch the parameter lookup itself, though ToDouble on an unexpected value probably deserves a separate look.

The offer logic has three branches: one for stock-based offers, one for branch-based offers, and a no-branch fallback. Both the on-offer property and the offer-price method take the ofertasPorFilial branch and read UsuarioLogado.Current.UserCredential.CodigoFilial with no null check. The comment there already notes that the earlier rule is guarded and this one isn't. I'll add a null-conditional check on UsuarioLogado.Current?.UserCredential to both conditions. With no credential, the code falls through to the existing no-branch lookup: ProdutoEmOfertaSemEstoqueSemFilial or ObterPrecoEmOfertaSemEstoqueSemFilial. That keeps the current repository calls and needs no new fallback path. Throwing or returning false would hide real offers.

For tests, I want three things pinned down. A 10% discount on 100 should give 90. A zero discount should leave the price unchanged. With branch offers on, both the on-offer check and the offer price should use the no-branch repository call when Current or UserCredential is null, and the branch-specific call when a credential is present.